The data-access queries for operations filter rows by operation type using bare integers in the SQL text: 15, 19, 12, 39, 34, 13, 23, 22, 2, 11 and 31. Nobody reading these queries can tell which kind of document each number means without looking it up. If a value is mistyped or the meaning of a type ever changes, nothing catches it. I want these queries to say which operation type they filter on by name, the same way the rest of the code refers to operation types. The SQL the queries produce must not change.

Right now the lists of consignments, sales orders, purchase orders, purchase returns, sale returns, offers, write-offs and transfer orders each build an interpolated SQL string with a hard-coded `operations.OperType = N`. The recipe helpers do the same. `ItemHasRecipe` counts rows with `OperType = 23` for a given GoodID. The two recipe-cost queries pull rows whose `OperType IN (23, 22)` and whose Acct comes from a subquery that again uses 23. The recent-sales lookup by location code uses `OperType = 2`. The numbers are correct, but they are opaque. 23 versus 22 is easy to swap, and a reviewer can't tell whether 39 or 34 is the purchase return.

The project already has an `OperationType` enum, and these strings are already C# interpolated strings: they use `SubQuery1()`, `fieldsTable.GetFieldAlias(...)` and `{itemId}`. So the natural fix is to interpolate `(int)OperationType.X` in place of each literal. I'll map the numbers like this: 15 is Consignment, 19 SalesOrder, 12 PurchaseOrder, 39 PurchaseReturn, 34 SaleReturn, 13 Offers, 23 RecipeProduct, 22 RecipeIngredient, 2 Sale, 11 WriteOff and 31 TransferOrder. Before I commit to that, I need to confirm in the enum that each of these members has exactly that value. If any is off, the query silently returns different rows.

I could pass the type as a DbParam instead of inlining it. The MSSQL payment-deletion path already does this, with `@OperType` and `@OperType2` parameters; there I only swap 16 and 36 for `(int)OperationType.ConsignmentSale` and `(int)OperationType.PartialPaymentAmountToRetain`. Switching every query here to parameters, though, would change the text handed to `ExecuteDataQuery` and `ExecuteLazyModel`. It would also mean threading parameters through calls that currently pass none, and `ItemHasRecipe` calls `ExecuteScalar` with only a string. Inlining the enum value keeps the emitted SQL byte-for-byte the same, because the value is a compile-time enum cast and not user input. The explicit `(int)` cast matters. Without it, interpolation would emit the member name, such as "Consignment", and the SQL would break.

One edge case is the consignment detail query. There the condition reads `OperType = 15` followed directly by another interpolation that appends either the Group clause or the plain `AND Acct = @acct`. With the enum value dropped in, the two interpolations sit side by side, and the number still has to butt against the leading space of the following fragment so the text stays identical. Another is the `IN (...)` lists in the recipe queries. The order there is irrelevant to the result, but I'll keep 23 before 22 as it was, and the `ORDER BY o.OperType` afterwards stays untouched.

The MSSQL counterpart of this class carries the same literals: 15 for consignments, 13 for offers, 12 for purchase orders and 39 for purchase returns. It gets the same treatment, so both providers read consistently. Other provider files, or other methods in this file that still embed raw operation-type numbers, probably deserve a pass too, but I'll check them rather than assume.

For testing, the key point is that nothing behavioural moves. A focused test could capture the generated command text for a few representative methods and assert it equals the previous literal form. Good candidates are the consignment list in both `all` modes, the consignment detail in each `RetrievalMode`, and the recipe cost query. A small guard test could also pin the numeric value of each enum member used here, so that a future renumbering fails loudly instead of quietly changing which operations these lists return.